The slot jackpot marker is inconsistent. The slots screen and parts of CasinoNews use a bare literal 1 to mean "three sevens", while the quiet-period check already uses a named jackpot value. Every site should agree on one named value, so changing or reading it can't silently break jackpot announcements.

Today the slots code calls CasinoNews.Won with detail 1 when the wins include symbol 8 with count 3, and only on a net gain (pay above SlotBet). Inside Won, the small-amount filter compares detail against a literal 1, and so does the line picker that chooses the "JACKPOT!" text. The quiet-window check, however, already compares against Jackpot. If Jackpot is not 1, the two filters disagree: a three-sevens win could pass one gate and fail the other, or get the plain text. Even if the values match now, the meaning is spread across magic numbers.

I'll use CasinoNews.Jackpot at the call site and in both remaining comparisons, rather than adding a separate enum or bool parameter. That keeps Won's signature and the default detail of 0 unchanged for other games. The comment "detail 1" near the top of Won probably needs updating too, along with the one on the slots call. A test should check that a three-sevens win below Big is still announced with the JACKPOT text, and still gets through inside the Quiet window.